Several observable properties on the instrument and trade-ticket view models are still declared the old way, as private backing fields under [ObservableProperty]. We want them declared as partial properties instead, so the view models follow the MVVM Toolkit's current pattern while keeping the same public property names and change notifications for bindings.

Today InstrumentViewModel marks private fields such as _isActiveInterest, _marginMode, _positionMode and _leverageSelected with [ObservableProperty]. The generator derives public properties from them named IsActiveInterest, MarginMode, PositionMode and LeverageSelected. The account-information view model does the same with marginMode, leverageSelected and exchange. I'm switching these to public partial properties with get and set. The generated names stay the same, so XAML bindings and any OnMarginModeChanged-style partial hooks should keep working. Fields like _isHedgeMode, _isolatedMarginLeverage and postionMode stay as fields for now.

The main risk is code inside these classes that still uses the old field names. Once the fields are gone, those uses won't compile and must call the property instead. That also means they will now raise PropertyChanged where a direct field write didn't, so I want to check each one. Partial properties probably need a newer toolkit version and C# language version, so the project settings need a look. A test should confirm that setting MarginMode, LeverageSelected, PositionMode, IsActiveInterest and Exchange raises PropertyChanged with those exact names.